Crafting the big backpack should always leave the bag with 20 slots. Right now it only grows by a fixed four, so a player upgrading straight from the smallest bag ends up short of the big backpack's full capacity.

Today UpdateBackpack adds a flat AddSlots(4) when the type is BackpackType.Big and SlotsCount is below 20. That is correct only if the player already holds exactly 16 slots. The big backpack can be reached from either smaller bag, so starting from fewer slots leaves the bag below 20 and never tops it up. SetBackPackView afterwards recomputes the count and background from the current backpack type, but it probably doesn't create the missing slot objects. I want to confirm that.

I'll add 20 - SlotsCount instead. The existing SlotsCount < 20 guard still keeps a repeated craft from adding slots twice, and it means the amount added is always positive. I'll also reword the summary comment to match. The small-backpack branch keeps its own check and is left as it is. A test should craft the big backpack from each smaller size and assert the count lands at exactly 20. It should also check that crafting it again adds nothing.